Our year/month range check is written backwards compared with the rest of the period helpers. Call sites ask the accounting date whether it falls in a range (`AccountingDate.InYearMonthRange(range)`). Related checks such as `InLohnlaufMeldeMonat` are asked of the reporting period instead. We want every "does this accounting date fall in the reporting months" check in the Brirelio model builders to be asked of the period, taking the date as the argument. The results must stay the same: the same cantons and the same corrections picked as before.

Today this builder checks the correction's accounting date in several places with `SalaryCycle.AccountingDate.InYearMonthRange(...)`. The `GetKanton` delegate does it against `g.InputParams.Date`. The two correction flag properties do it against a local `tillMeldeLLRange`, and so does the lookup that also calls `_dataprovider.InputParams.Date.InLohnlaufMeldeMonat(...)`. That lookup builds its `tillMeldeLLRange` with `End` set to the last day of the input month. The sibling builder does the same check when it collects cantons from `CodeHistory` and `Corrections`. So the same test shows up in two builders, both times asked of the date. I'm probably aligning with a range-based `InYearMonthRange` overload, but I still need to check which overloads exist and whether the old date-receiver form is kept.

The fix is simply to swap receiver and argument at every call site: `range.InYearMonthRange(accountingDate)`. I'm not rewriting these as explicit comparisons on `Start` and `End`. That would copy the year/month logic into each builder, and the boundary rules, whole months and inclusive ends, would then drift apart. I also need to update both builders together. If I miss a call site, it either won't compile or will quietly use a different overload.

The main risk is a change in meaning at the edges. A correction booked in the first or last month of the range must still count. One booked a month outside must not. The same day-of-month must not matter. Tests should cover these cases. They should check `GetKanton` returning the correction canton only when the correction's cycle is in the input month and it concerns the current cycle. They should check that the `VonKSTV == false` filter still applies together with the range check. They should also check that the canton set from `CodeHistory` and `Corrections` is unchanged.